The event handlers in this reports form are hard to read. Almost every access to an editor's Text, a control's Enabled flag or a Focus call is wrapped in an explicit cast to System.Windows.Forms.Control, even though the fields already expose those members. The noise hides what the row-insert and row-select logic actually does, and it makes review and later changes error-prone. I want these handlers to read as plain member access on the fields, in line with the cleanup going on across the Reports code. Nothing the user sees should change: same messages, same focus moves, same values written to the table.

In InsertRowAfterSelected the code reads reportDescEdit's text and tries to parse it as a double. If parsing fails or the result is 0.0, it shows message 11501 and focuses reportNameEdit. Otherwise it takes dateEdit's text and the selected index of alertStatusCombo and builds a new row. The start column (1969), end column (1976) and level column (2057) come from Convert.ToInt16 on alertThresholdEdit or alertNameEdit, and on alertLevelCombo. After that it refreshes a grid, moves alertStatusCombo's selection to the next index and focuses it. The row-selection handler further down copies the selected row back into eleven editors and enables the add, refresh and remove buttons. It enables reportCloseButton only when reportSortCheck is unchecked. Every one of these Text, Enabled and Focus accesses goes through a cast to System.Windows.Forms.Control.

There is no functional problem here. The need is readability. The casts are upcasts on fields whose types already derive from Control, so they add nothing the compiler needs. I intend to drop every such cast in this file and write plain member access on the field, for example this.dateEdit.Text, this.alertAddButton.Enabled or this.historyStatusCombo.Focus(). I won't touch the surrounding logic. Control flow, the string-table keys, the conversions and the order of assignments all stay as they are. Other parts of this tidy-up, such as unused result locals and redundant ToString calls, go the same way elsewhere in Reports.

I could go further and introduce locals or helpers for the repeated Convert.ToInt16 on alertNameEdit.Text, or the repeated mainTable.Rows[selectedIndex] lookups. That would change evaluation order slightly and blur the point of this pass. I'd rather keep this to cast removal so it is easy to check as behaviour-neutral, and leave restructuring for separate work.

One edge case deserves care. A cast to the base type decides which member the compiler binds to whenever a member is not virtual. Text on Control is virtual, so an override is called either way. Focus() and Enabled are not virtual on Control. If any of these editor or button types hides Focus, Enabled or Text with its own new member, dropping the cast would switch the call to the derived member. I still need to check the declared types of reportNameEdit, alertStatusCombo, historyStatusCombo, the add, refresh, close and remove buttons, and the various edits and combos. I'm probably fine for ordinary WinForms and DevExpress controls, but I should verify it rather than assume. If one type does hide a member, I should keep the cast on that field.

The build also has to show that every field still exposes each member without the cast. If a field were declared as an interface or some non-Control type, removing the cast would fail to compile. That would be a useful signal that the cast was doing real work there.

Tests should pin down existing behaviour rather than anything new. An unparsable or zero value in reportDescEdit must still raise message 11501 and put focus on reportNameEdit without adding a row. A valid insert must still write an Int16 start value and a double end value from the correct editor in each branch, with end equal to start plus length, and must advance alertStatusCombo's selection by one. Selecting a row must still fill every editor from the matching column. reportCloseButton must end up enabled exactly when reportSortCheck is unchecked, and the add, refresh and remove buttons must end up enabled. The history path must still focus historyStatusCombo before showing message 9825.